When a wizard setting changes while the user is still typing into a number box, the settings are saved immediately. That save reads and commits the half-typed number. Saving should wait until the user leaves the box, so partial input never becomes the stored value.

The handler `cd` stops `_saveDebounce` and then calls `SaveWizardSettingsSafely` straight away. That keeps the same settings from being written twice. The catch is that reading a `NumericUpDown`'s value while it still has focus makes the box parse and commit whatever text is in it. So if a change event fires mid-typing, the box snaps to a partial number, and that number is what gets saved.

I'd rather not change how values are read, and I don't want to skip the save outright. Instead, in `cd` I check `WizardControls()` for any `NumericUpDown` with `ContainsFocus`. If one has focus, I restart the debounce timer so the save is deferred. If none does, it saves right away as it does now. What the debounce tick does when it fires while the box still has focus probably needs a look, so this doesn't just push the same early read later. A test should confirm that the stored value stays unchanged while a number box has focus, and that it is saved once the box loses focus.